The question answer-statistics view (PaperAnswerStaticsCtrl and its view model) is also registered as the StudentAnswerView handler in Prepare and PrepareCenter with Single display. It should only answer for Paper_StudentStatistics as a window. The extra registrations are stale and may collide with other handlers.

Right now PaperAnswerStaticsCtrl carries four ResourceContract attributes. Two map HotType.Paper_StudentStatistics to Window display in PrepareCenter and Prepare. The other two map HotType.StudentAnswerView to ShowType Single in the same two environments. The view model, PaperAnswerStaticsViewModel, has the same four. So whatever resolves contracts probably treats this control as a StudentAnswerView provider, which this statistics view is not meant to be. I'm dropping the StudentAnswerView pair from both classes and keeping the Paper_StudentStatistics Window contracts exactly as they are. The view and view model have to stay in step, because a contract on only one side would probably leave the lookup half-matched.

The same cleanup also covers other stale contracts: MindMap/Video, several in StudentAnswerComparison, and GameExercise/Video. Before removing anything I still need to check whether any caller requests StudentAnswerView in Prepare or PrepareCenter with Single display. If one does, it needs another registered provider or it will resolve to nothing. A test should confirm that Paper_StudentStatistics still resolves to this control as a Window in both environments, and that StudentAnswerView with Single no longer resolves here.